The admin locations page won't compile. Its delete and force-delete confirmations still pass `confirmLabel` to the dialog service's `ConfirmAsync`, and that parameter name no longer matches. There is also a using for a children-list namespace the view model needs. The page needs to build again so admins can delete locations with a confirmation prompt.

AdminLocationsViewModel asks for confirmation twice through Svc.Dialogs.ConfirmAsync. The first is the plain delete, titled "admin-locations.delete.title". The second is the force-delete, whose body is a detail string. Both pass the button text as the named argument confirmLabel and set destructive to true. The dialog service's named parameter is probably confirmText now, so the named argument doesn't resolve and the build breaks. I'll rename the argument at both call sites rather than add an overload or alias on the dialog service. That keeps one spelling across callers, and other view models probably use confirmText already, which I still want to check. The titles, bodies and destructive flags stay the same.

The view model also needs the ZalvoVo.Desktop.Features.Children.List namespace, probably for a shared type that now lives there, so I'm adding that using. The related view now binds LocationRow and OpenCommand, so the view model has to expose matching names. I'll confirm that across the other files. A test should check that both deletes still show a destructive confirmation with the localized button text, and that cancelling leaves IsBusy false with no request sent.